The Machine Step dialog closes on OK even when the step is incomplete, for example a database step with no SQL, so broken steps land on the canvas. It also shows the same tabs whatever the lane. OK should keep the dialog open until the step is complete, and the tabs should match the lane's mode.

Today `SetMode` only stores the mode, so the editor shows the same tabs in every lane. `OnFormClosing` always calls `Editor.OnClosing()`, whatever the result, so OK accepts any step. I'll have `SetMode` switch on the mode. Machine enables the machine view, Offline the offline-only view and Online the online-only view. Workflow and any other mode leave the editor as it is. Those editor methods still need a check that they exist and behave this way.

For closing, I'll ask the editor whether the step is acceptable only when `DialogResult` is OK. The editor itself tells the user what is missing. If the step is rejected, I cancel the close and set `DialogResult` back to None, so a later close with the X is not read as OK. `OnClosing` is skipped in that case. Cancel and X still run `OnClosing` as before.

A test should open the dialog on a database connector and click OK with no SQL. It should see the error box while the dialog is still visible, then fill in the SQL and see OK close the dialog. A shared sign-in helper on the server fixture keeps this test and the other Studio tests short.